When the reader browser form is validated, it accepts an empty time zone once either editor has been touched. The user can then save with no time zone selected. Validation should reject a missing time zone and show the same "select time period" message as it does today.

Today frmOlvasoTallozo_Validate rejects only a null extraValue. The existing comment says why that is not enough. As soon as either editor changes, extraValue becomes a two-element array, so a null time zone inside it still passes. That means the check misses the case where the user edits the other editor and leaves beiIdozona empty.

I could dig into the array and test its time-zone element. It is simpler and clearer to ask the editor itself and also reject when beiIdozona.EditValue is null. The message, resLocal "SelectTimePeriod", and eventArgs.Success = false stay as they are, so nothing else needs to change. I will rewrite the comment to match. A test should cover three cases. A null extraValue still fails. A populated extraValue with a null time zone now fails. Both filled passes. Whether the other element of the array can also be null still needs a look.